Several recordset and workspace members of OLEDBAccess accept their arguments but do nothing. Writing a field value reports success without storing anything. Adding, updating and deleting rows have no effect on the file. Setting a bookmark is ignored. Seek only records the keys for later reads, and closing a workspace leaves its databases open. Callers written against the DAO-style interface therefore lose their writes without any error. These members should act on the Jet file the way DAO does, so that OLEDBAccess behaves like JetADOAccess for the same calls and the shared tests pass on both.

Right now OLEDBAccess exposes the DAO-style surface, but many of its members are empty shells. Recordset_Field_SetValue writes a log line and returns True without touching the row. AddNew_Recordset, Update_Recordset and Delete_Recordset consist only of a Try whose sole content is the catch. The Bookmark setter has an empty body, although the getter already returns ado_rs(intRecordset).Bookmark, so a value read and then written back goes nowhere. Close_Workspace only logs. Recordset_Seek stores the comparison operator and pairs up to six keys with arrIndexFieldName into arrValue, which Recordset_Field_GetValue later uses as a filter. It never positions the DAO recordset, so a caller that seeks and then edits or deletes would be acting on some other row.

The underlying cause is that the DAO objects already exist in ado_ws and ado_rs, and the getter side already reads from them, but the write paths were never connected to them. The code offers another option: build INSERT, UPDATE and DELETE statements over the OleDb connection from arrIndexFieldName and arrValue. I am not taking that route. The stored key state covers only objKey1 to objKey6, has no notion of an edit buffer or of update types, and cannot give meaning to bookmarks. Forwarding to the DAO recordset keeps AddNew, Update with intUpdateType and blnForce, Delete and Bookmark consistent with one another and with JetADOAccess, which already opens ado_rs for Jet files.

For this to work the DAO recordset has to sit on the same row the wrapper's read path filters to. The Recordset_Index setter should therefore also set ado_rs(intRecordset).Index after it stores the index field names. Seek should call the DAO Seek with the same comparison and all thirteen keys, after arrValue has been assigned. The comment saying objKey7 to objKey13 have no effect then becomes wrong. Those keys now reach the DAO Seek, even though only six are kept for the query, and I will reword the comment to say so. Close_Workspace should close ado_ws(intWorkspace), matching the other wrapper.

There are edge cases around ordering. In the Index setter, arrIndexFieldName is assigned before the DAO Index, so if DAO rejects the name, the query-side state has already changed. The existing catch there only shows the stack trace, so nothing propagates to the caller. The same holds in Seek: arrValue is set first, and a DAO failure goes to the existing catch, which shows a message box and logs event 221. I am keeping those handlers as they are. If the first index field name is empty, arrValue stays Nothing and the read path applies no filter, but the DAO Seek still runs. Update passes through the default intUpdateType of 1.

The companion wrapper opens the DAO recordset only when _blnSQLClient_OLEDB is false. Whether OLEDBAccess guards ado_rs in the same way on the SQL client path probably deserves a look, because these calls would otherwise reach an unopened slot. The OpenRecordset reset of arrIndexFieldName is now conditional on the table changing, so reopening the same table keeps the index columns. Any DAO Index set earlier should probably still match in that case, but I want to confirm it.

The tests are parameterised over both wrappers, so they should pin down the same behaviour for each. After AddNew, SetValue and Update, a QueryScalar on the file should see the new row. After Seek on Key00 followed by Delete, exactly the sought row should be gone, with the fixture's row order making sure the first physical row is not the target. A bookmark taken and then set should return to the same record. After Close_Workspace, Workspace_Databases(0).Count should be zero.